The input-driven playthrough tests are flaky. They press a button, advance the game by a fixed amount of simulated time, and then assert on the result: a form is shown or gone, the player is crouching, an item is in hand, the music is paused. If a fade, an animation or an input delay takes a little longer than the fixed wait allows, the test fails even though the game behaves correctly. The tests should instead wait until the expected state appears, up to a generous limit, so they stay reliable and keep testing real behaviour.

Right now each step in these tests is a press followed by `Play(x)` for a fixed duration and then an assertion. Some examples: `Play(1.2f)` after pressing Start, before checking that `MainMenuForm` is shown and the music is paused. `Play(0.5f)` after holding the left trigger, before checking `IsCrouching`. `Play(1)` after A, before checking that the box is the player's `ObjectInHand`. `Play(0.5f)` around the inventory and examine forms. Every one of these waits assumes how long a transition lasts. A form that fades in, a crouch animation, or a pickup that resolves over several frames may take slightly longer than the wait, and then the assertion fails for reasons that have nothing to do with the game being broken.

The tests already have `PlayUntil(condition, limit)`, and a few places use it, for example waiting for `TotalTime` to move past a stored value. I'll use it for every state-based wait. Most conditions are the same expression the next assertion checks, so the assertion still reads clearly and only fails if the limit runs out. The limits are roomy: 2 or 3 seconds, and 3 for the pause-menu path. A correct run stops as soon as the condition holds, so the larger limits don't slow a passing run. Simply raising the fixed waits would work too, but it would make every run slow and would still be a guess.

The main-menu check needs a condition that matches what the test really relies on. "The form exists" is not enough. I wait until `Shown<MainMenuForm>()` is non-null, its `Opacity` is 1, and `music.IsPaused` is true. The check below then records `TotalTime` and expects time to be frozen, and that only makes sense once the menu has fully settled. When the menu closes, I wait for `Shown<MainMenuForm>()` to be null instead of waiting a fixed second.

Ending a wait early has a side effect. Once `PlayUntil` stops at the exact frame a condition becomes true, the next input can arrive sooner than it used to, possibly before the game accepts it. The risky case is pressing Y right after a pickup, which could land while the pickup is still settling, so I keep a fixed `Play(1)` before that Y press. In the carry-through-the-entry test, I add a short `Play(0.5f)` after confirming the box is in hand and before walking. The crouch release also gets its own wait, `!player.IsCrouching`, because standing up may take longer than crouching down. When backing out of `ObjectExamineForm`, I wait for `InventoryForm` to be shown and then assert both that the examine form is gone and that the inventory remains.

The companion test file gets the same treatment. The dialog, multi-choice, inventory, give-item and artwork-unlocked steps switch to condition waits. There, a small fixed pause stays between a dialog appearing and the press that dismisses it. The cut-scene skip stays time-based on purpose, since the skip hint only takes input after a delay. Its pre-press wait and its limit get a little more margin. That file also needs the `FreedomQuest.Common.UI` using.

What the tests should pin down doesn't change: the same assertions on forms, music state, crouching, held object, and scene items. The only difference is that each assertion runs after its condition is observed or the limit is reached. A failure then means the state never arrived, not that it arrived a frame late.